When a block's face is updated from a connected face, the eave-height limit is worked out against the block's old ridge height rather than the incoming one. A valid eave gets clamped, or a too-high eave slips through, whenever ridge and eave change together. Eave validation should use the new ridge, itself kept within its allowed maximum.

Right now, in the update from the incoming face wcf, the eave check compares wcf.EveHeight against GetMaxValue(ObjectParameter.BLOCKFACE_EVE_HEIGHT). The comment in the sibling block type says this eave maximum is meant to stay a minimum difference below the ridge. So it probably depends on the current RidgeHeight, which at this point still holds the old value. My fix is to assign RidgeHeight first, just before the eave check, as Math.Min(wcf.RidgeHeight, GetMaxValue(BLOCKFACE_HEIGHT)). Then the eave limit sees the incoming ridge, capped at its own maximum. I'm not computing a local maximum inline the way another block type does. Setting the field keeps GetMaxValue as the single place the rule lives, and the other block type updated alongside uses the same approach.

I still need to look at the later ridge handling in this method. It probably re-checks and assigns RidgeHeight and might set result. Assigning RidgeHeight early must not hide the fact that a ridge over the maximum was clamped. Tests should cover a ridge and eave raised together, where the eave is valid for the new ridge and must be accepted. They should also cover an incoming ridge above the maximum, where the eave must be limited against the capped ridge.